The screen-navigation tests in HostTests keep a private copy of the regex that checks the host log for unexpected exceptions. Two copies of the rule can drift apart. These tests should use the same exception check as the rest of the host tests.

Today this part of HostTests declares its own NoFault constant. It is a multiline regex that matches any line starting with "Exception: " unless that line is a FileNotFoundException mentioning bundle-package. Both screen tests call Assert.DoesNotMatch with it against the captured screen output. Since HostTests is partial, a shared pattern named NoUnexpectedException is probably already defined in another part of the class. That leaves two definitions of the same rule, and if someone widens the tolerated exceptions in one place, these tests will disagree with the others.

I'll drop the local constant and point both assertions at NoUnexpectedException rather than renaming or keeping NoFault as an alias. One name is clearer than two. I still need to check that the shared pattern tolerates the bundle-package FileNotFoundException in the same way, or these tests could start failing on that known, harmless line. MenuBar stays local because only these tests use it. The tests themselves need no new checks. They should just keep passing on clean navigation and fail on any other exception.